The command handlers in the GraphQL layer carry a lot of awkward or misspelled local and field names. In the generic insert handler, the exclusion list is called `propertiesToNotToBeConsidered` and is filled by `GetThePropertiesToNotToBeConsidered`. The sibling handlers use names like `permissonValidate`, `filterdItemsCount`, `rrepository`, `flag`, `first` and `ItemToUpdate`. These names make the validation code harder to read and search. We want the names cleaned up to plain, correctly spelled, consistently cased English. Behaviour, logging and the set of excluded property names must stay exactly the same.

In the generic insert handler, the constructor fills a readonly list of property names to skip during child validation. It does this by calling a private static helper. Both `Validate` and `ValidateAllChild` then use that list. When a property's value is an `IList`, or is a non-null value whose type's full name does not contain "System." and whose name is not in the list, the handler logs and recurses into it. The list's field and its helper both have the doubled "To Not To" wording. The same clumsy naming style appears across the update and push handlers, so this file is one part of a wider rename-only sweep.

I am renaming the field to `propertiesNotToBeConsidered` and the helper to `GetPropertiesNotToBeConsidered`. I am keeping the negated "NotToBeConsidered" meaning rather than flipping to something like an "included" list. A positive name would invite someone to also invert the `Contains` checks, and that is a logic change I don't want here. A name like "ignored properties" would also work, but staying close to the existing wording keeps the change obviously mechanical. The helper is private and static, so nothing outside the class should reference it. I still need to check that no reflection or test refers to the old names by string.

Both conditions that test the list keep their exact structure. That includes the null check's position relative to the `Contains` call, which differs between the two call sites. The list contents and the log messages ("Validating -1-", "Validating -2-") do not change. In the other handlers I apply the same treatment. For example, `first`, `flag` and `isReturned` all become `hasResult`, and validation results become `entityValidationResult`, so the repeated first-result/keep-first-failure pattern reads the same everywhere. Existing validation tests should pass unchanged. At most, a test can confirm that an excluded property name is still not recursed into.